Paying with a member's stored-value card doesn't work against head office: the member's balance there isn't reduced, and no spending record ties back to the sale. Cashiers need the head-office balance and history to stay correct after each stored-value payment.

The method loads the member from VIP_UserInfo, an empty VIP_SpareJe table as a template, and the next KInterID through RmoWebService.GetPosDataTableBySql. It returns 0 if any of these tables is null or the member row is missing. The ID query selects isnull(max(KInterID),0)+1 without a column name. A DataTable passed through the web service probably can't carry an unnamed column, so that lookup comes back null and the payment quietly stops at return 0. The fix is to give the expression an alias. The code reads the value by position, dtID.Rows[0][0], so the name only has to exist. Changing the reader isn't needed. On an empty table the isnull still gives 1.

GetBillNo_Rmo has the same kind of unnamed max() query, so it needs an alias too. Other remote queries probably need a look for the same pattern. A test should pin down several things. The head-office mSpareJe and the encrypted FAmountStr should drop from 200 to 136.5. A VIP_SpareJe row should hold -63.5. The local Pr_PosPay row's FVIP_SpareJeID should match that row's KInterID.